The organizational structure grid model does not compile cleanly. It names its read action through an API client type instead of the web console controller that actually serves the grid. It names the "Managed by" column's field through a person details view model. The other grid models and controllers are being moved to point at the console controllers and the plain view models. This grid should follow the same pattern and build against those types. Its behaviour must not change: the same read action, the same controller and the same column paths.

Both constructors of OrganizationalStructureGridVM set OrganizationId, set the default sort on Name ascending, and build an AjaxGridDataSource. The action name comes from nameof(OrganizationalStructuresApi.All), the controller is the literal "OrganizationalStructures", and the route data is an anonymous object carrying OrganizationId. In GetColumns, the "Managed by" column path is put together as ManagedBy plus nameof(PersonDetailsVM.FullName). nameof only produces the member name, so the strings at runtime are "All" and "ManagedBy.FullName". The trouble is at compile time. These references tie the grid to an API client type and a details view model. The rest of the work is moving away from those and toward Pelbefen.Web.Console.Controllers and the ordinary VMs. Probably these types are not reachable from here any more, or they are ambiguous.

I will point the action name at Pelbefen.Web.Console.Controllers.OrganizationalStructuresController.All, fully qualified. Other files are being qualified the same way, for example OrganizationTypesController and IssuesController. That suggests a short name could resolve to a different controller type, so I keep the full namespace and do not rely on a using directive. For the column I switch to PersonVM.FullName. I still need to check that PersonVM really exposes FullName and that it matches what ManagedBy carries. I also need to check that the console controller has a public All member, or this will not compile. The controller string "OrganizationalStructures" stays a literal. I considered deriving it from the controller type, as other files do, but that has no benefit here and the value does not change.

Nothing should change at runtime, so the risk is small. A test should pin down three things: the data source's read action is "All", the read controller is "OrganizationalStructures", and the route data carries the OrganizationId passed in. It should also check that the "Managed by" column name is still "ManagedBy.FullName", with the same title and template. The controller code that replaces DataSource with GetNodeForTree is a separate path and does not depend on this.